The locale lookup repositories for industries, roles, space types, attachment types and renewal strategies each carry their own copy of GetByLocaleAsync. Each copy loads full locale rows, and each service then maps those rows to Id/Name DTOs by hand. Deal types already use a shared generic approach that returns only Id and Name. The other lookups should behave the same way, so the same boilerplate is not copied and kept in sync in several places.

Today IndustryLocaleRepository extends Repository<IndustryLocale> and implements its own GetByLocaleAsync with GetWhereAsync("LocaleId = @localeId"). That returns whole IndustryLocale entities. IndustryService then projects them with Select into IndustryDTO using IndustryId and Name. The DealAgg file already holds ILocalizedRepository and LocalizedRepository<TEntity>. Those select "{Entity}Id AS Id, Name" straight into a caller-chosen T. The cleanest step is to move both types into the base Repositories namespace and make the industry, role, space type, attachment type and renewal strategy locale repositories inherit them. I'd rather do that than keep a typed GetByLocaleAsync per repository.

The generated SQL relies on naming conventions. Replacing "Locale" with "Id" in IndustryLocale must give the real column IndustryId, and the table must be named IndustryLocale. That likely holds, since the old mapping read i.IndustryId, but I should check each table. LocalizedLocaleRepository doesn't fit the convention, so it only loses its GetByLocaleAsync; I need to confirm nothing still calls that. The services move onto a shared LocalizedLookupService base. A test should check that each lookup returns the correct Id and Name for the user's locale.